The CAP storage built on SqlSugar has three problems. First, releasing a distributed lock does not free it. The release writes the current time as the last lock time, so with a 30 s ttl no other instance can take the lock until 30 s after the release. A released lock should be available to any instance straight away. Second, deleting expired published and received messages always reports that nothing was removed, so callers cannot see how much was cleaned up. It should return the number of rows it deleted. Third, the storage cannot delete a single published or received message by its id, which CAP needs.

Today `ReleaseLockAsync` updates the row whose `Key` and `Instance` both match. It clears `Instance` and sets `LastLockTime = DateTime.Now`. The matching on key and instance is right: an instance that no longer holds the lock should change nothing. The timestamp is the problem. Acquisition probably treats a lock as free only once `LastLockTime` plus the ttl has passed, so stamping "now" on release blocks other instances for a full ttl. The doc comment states this outright: with a 30 s ttl and a release at 12:00:00, another instance can acquire only after 12:00:30. Setting the release time to "now minus ttl" would depend on knowing the ttl, which the release does not have.

The cleaner fix is to put `LastLockTime` back to the minimum value the lock rows are seeded with, `SqlDateTime.MinValue.Value`. Any acquire check then sees an expired lock at once. I use the SQL minimum rather than `DateTime.MinValue` because it fits SQL Server's `datetime` column range. I still need to check that the seed and the acquire comparison actually use this same value. The doc comment should also say that release now frees the lock immediately.

In the expired-message cleanup, both the `CapPublished` and `CapReceived` branches await `ExecuteCommandAsync` but throw the count away, so `result` never grows past its starting value. Adding each branch's count to `result` makes the return value honest.

For single-message deletion, I add delete-by-id methods for published and received messages. They follow the same pattern as the rest of the class: create a scope, resolve `ISqlSugarRepository<T>`, use `AsDeleteable().Where(x => x.Id == id)`, and return the affected row count. An id that does not exist should return 0 rather than throw. These methods take no token, so the Ado cancellation token stays unset. I should confirm their signatures match the `IDataStorage` interface of the CAP version in use.

Tests should cover four things. A release by the holding instance must let a different instance acquire immediately. A release by a non-holder must leave the lock untouched. Expired deletion must return the sum of rows removed from both tables, respecting `batchCount`. Each delete-by-id must return 1 for an existing row and 0 for a missing one, and must leave the other table alone.